The voyage, time-charter and TC-out bunker simulators each keep their own copy of the same work. Each rebuilds the port lines when the ports or bunker types change, and each carries the ROB along those lines. The copies have already drifted, for example in how the days are counted, and any fix has to be made three times. I want one shared way to build the lines and carry the ROB, with each simulator keeping only its own rules for days and consumption. The time-charter sheet's unit-price rule should also be usable from outside its view model.

In the time-charter simulator, the update builds the list of bunker types, leaving out the hidden ones, and the list of non-null ports. It then compares the existing port lines, as (Port, BunkerType) pairs, with every port crossed with every type. If they differ, it clears the lines and makes one TimeCharterBunkerSimulatorPortViewItem per port and type. Each line gets IsFirstPort set for index 0, and arrival and departure supplies come from VoyageBunkerSimulatorVM.GetSupplyItem using this sheet's unit price. Next it walks the lines in order and sets sea days, port days and the sea and port consumption from the consumption table and the port's idle and working figures. After that come the shared steps: arrival ROB is the previous departure ROB of the type, less sea consumption, plus arrival supply. Departure ROB is arrival ROB less port consumption plus departure supply, and it is written back to port.PortBunker[type].Rob. Consumption is summed per type, and days are summed on lines of types[0].

The voyage simulator has almost the same code and differs in two ways. It gets its figures from Sheet helpers, and it counts days on lines where IsFirstItem is set, which is itself set when the type is types[0]. The TC-out view model does the same ROB carry under different property names (ConsumptionSea, ArrivalSupplyQuantity). So the only real differences are how each line gets its days and consumption, and what each line type is called. The rebuild check, the supply lookup and the ROB arithmetic are the same everywhere. I will move those into BunkerSimulatorLines, which already holds the shared Fill. RebuildPortLines takes the lines, the ports, the types, a unit-price function and a factory for the specific line. CarryRob takes a workOut callback that fills in one line's days and consumption, returns the days and gives back the consumption and ROB per type. GetSupplyItem moves there as well, so the time-charter side stops depending on the voyage view model.

A base-class method on the view models could have done this too. But the three view models do not share a base, and their line types differ. Generic helpers constrained to a common port-line type fit better. For the rebuild, that is BunkerSimulatorPortViewItem with BunkerPort typed as HirePortItem. For the carry, it is an IBunkerSimulatorPortLine interface that lets the TC-out lines, with their own property names, take part. The factory sets only what is specific to each line, the Port and IsFirstPort or IsFirstItem, and the helper sets BunkerType and the two supplies.

Days now count on the lines of the first type in all three places. For the time-charter simulator, that matches its current types[0] test. For the voyage simulator, IsFirstItem is true exactly when the type is types[0], so the result should be the same. I want to check the case where types is empty: today the loop never runs, and the helper must not index types[0] before it knows there are lines. The rebuild comparison now uses BunkerPort rather than Port, so I need to make sure each line type maps BunkerPort to the same port object. If it does not, the lines will be rebuilt on every update and entered values will be lost.

Unit price becomes a static internal GetUnitPrice(TimeCharterSheet, BunkerType), with the instance method calling it. It still prefers the first expense row of the type that has a unit price, and otherwise falls back to the sheet's bunker price list. This lets other code get the same price without the view model. Callers should probably be checked to see where it is needed.

Tests should cover two things. First, unchanged ports and types leave the lines and their entered supplies alone, while an added port or type rebuilds them. Second, the ROB chain per type across several ports matches the formula, is written to PortBunker Rob, and gives consumption totals and days counted once per port.